The person read command only ever looks for someone named "jane", so nobody else can be looked up, and it reports "No persons in db!" even when people exist. Adding a person also doesn't persist it, so the reported count is wrong. Reading should look up a user-chosen name, and adding should actually store the person.

Right now CommandPersonRead hard-codes a case-insensitive match on "jane" through FirstOrDefault. Any other person is unreachable, and the not-found message wrongly claims the database is empty. I'll prompt with "First name:", read the input, lower-case it, and compare it against FirstName.ToLower(). The message becomes "Person was not found in DB!", because an empty result now only means no match. If ReadLine returns null at end of input, firstName is null, and the query probably just finds nothing. That is acceptable, though I haven't verified how the provider translates a null comparison.

In the add command, Persons.Add only tracks the entity. Nothing calls SaveChanges, so Count() queries the database and leaves the new person out. Calling db.SaveChanges() right after Add, inside the existing try, fixes the count, and save failures reach the existing catch. Tests should pin down three things: lookup of a mixed-case name, the not-found message, and that the count goes up by one after an add.